Packet IDs are spread across several separate enumerations with unrelated naming schemes. Rank-battle seizer packets use `PACKETID.ePKTID_*`, guild packets use `cPacketList.PKT_CS_*`/`PKT_SC_*` or names like `HTTP_GUILD_BUFF_GET_RES`, PvP uses `PACKET_TYPE`, and plunder uses versioned `ePacketID.Proto_*_V_1_1` names. This makes it hard to find the ID for a given packet class. Every packet should be identified through the one `ePacketID` enumeration, with each entry named after the class it belongs to.

Right now `PKT_FinishRankBattleSeizer` sets its request and result IDs from `PACKETID.ePKTID_FinishRankBattleSeizer` and `ePKTID_FinishRankBattleSeizerResult`. In `GetCheckCount` and `GetPetUID` it passes `PACKETID.ePKTID_FindRankBattleSeizerResult` to `cPacketManager.Instance.Allocate` to get the find-result instance whose `BattlePetList` it reads. Other packets use different enums, so the same kind of ID is spelled three or four ways. I'm switching everything to `ePacketID` members named after the class, such as `PKT_FinishRankBattleSeizer`, `PKT_FinishRankBattleSeizerResult` and `PKT_FindRankBattleSeizerResult`. Then the ID for any packet class can be found from the class name alone. I'm keeping the `(ushort)` casts because this file already uses that type.

The risk is in the `Allocate` lookups. They work only if a key refers to the same instance that the find packet registered. So `PKT_FindRankBattleSeizer` has to change in the same pass, along with the `AddHandler`/`AddPacketAction` registrations in `PvpPacketSequence`. A mismatched key would probably hand back a fresh, empty result, and then `GetPetUID` would index an empty `BattlePetList` and throw. The numeric values that `ePacketID` assigns still need a look. If the server or packet manager depends on the old numbers, those values have to stay the same. A test should run find, then finish for a rank battle and check that `GetCheckCount` matches the count found. It should also check that each registered packet ID resolves to the expected class.